When saved screen values are restored and the saved position for a drop-down list is past the end of its items, the other controls on the screen must still get their saved values. A stale index should not stop the rest of the restore.

ControlDataAssistant restores saved values through its non-public SetControlValue, which takes the owner control and a dictionary of control name to saved string. For a ComboBox the saved string is probably treated as an index. Setting SelectedIndex past the item count throws an out-of-range exception. If that exception is not handled per control, the restore probably stops partway, and controls handled after the combo keep their old values. I still need to check whether the current code already guards against this. Either way, I want a regression test that pins the behaviour.

I reach SetControlValue through reflection rather than making it public, so the API does not widen just for a test. The setup is a Panel that holds lstCurID, with the single item "RMB", and then txtCusNoB. The saved index "2" is out of range for that list. I add the combo first so it is probably visited before the text box. The test asserts only that txtCusNoB ends up as "C1". It says nothing about the combo's selection, because what a stale index should select is a separate question.